The test helper can only start a host scene in a fresh player folder and restart it. It cannot reload the page with a different URL. It cannot record what the scene logs. It cannot send the typed commands the host accepts, or step frames, tap keys or click on UI. Tests that need any of this have to rebuild it each time, and they drift from how the host is really driven. The helper should let a test drive a scene the way the host's typed commands and a real player do, and then check the log lines the scene produced.

At present, Start makes a unique temp folder, sets up the environment, points persistentDataPath at it, sets absoluteURL and calls Scenes.Start. Restart takes only a scene name and calls Scenes.Start again. It leaves absoluteURL at whatever the last Start set. So a test cannot simulate a second page load with different query parameters while keeping the same saved prefs and layouts. Nothing records log output, so a test cannot check what a scene reported.

I'll make Restart the single place that begins a page load. It takes an optional url, sets absoluteURL and starts the scene. Start then just prepares the folder and calls Restart. This is better than duplicating the URL handling in both methods, and it makes "same folder, new load" explicit. Restart also clears a static log list. That list is filled by a handler on Application.logMessageReceived. I attach the handler once, behind a static flag, because tests share the process and don't run in parallel. Subscribing on each restart would record duplicate lines. Only the message text is kept, and it is exposed read-only as Log, meaning "since the scene started".

For driving, Run builds a Commands instance writing to TextWriter.Null and feeds it lines, which keeps tests on the same path as typed host input. Frames delegates to EngineHost.Frames. Tap presses a key, steps a frame, releases it and steps again, so both edges are seen. Click first moves the mouse and steps a frame, then presses and releases with a frame after each. That lets hover state settle before the press. ScreenCentre averages the bottom-left and top-right world corners of the element's RectTransform. That equals screen pixels only on an overlay canvas, which is why the comment says so.

A test should check a few things. Log is empty right after Restart. Restart with a new url changes absoluteURL but keeps files in the player folder. A Click at ScreenCentre of a button actually fires it.